Marker placement on paths misbehaves in several ways. When two bounding-box corners are the same distance from the path centre, later corners are dropped and the "farthest" corner can be wrong. Markers whose viewBox aspect differs from the marker size come out larger than their box. Mid and start markers can throw index errors when a path ends or begins with duplicate points, or has only one or two points. Orient="auto" markers at a vertex where the direction crosses ±180° point the wrong way: 170° and −170° give 0° instead of 180°. All of these should render correctly.

Right now the corner sort puts the four viewBox corners into a SortedList keyed by their distance from the centre, using Add inside a try/catch. A duplicate distance makes Add throw, the catch swallows it, and any corner after the duplicate is never inserted. The code then takes the last entry as the farthest corner, but the true farthest one may be among the skipped corners. If I assign through the indexer, an equal distance just overwrites the earlier corner. That is harmless here, because equal keys mean equal distances, and every distinct distance, including the largest, still gets in. I keep the try/catch as it is.

The marker scale takes Math.Max of the x and y ratios between the marker size and the viewBox. With a non-square viewBox, the larger ratio lets the other axis spill past the marker size. Math.Min keeps the aspect ratio and keeps the whole marker inside its box, which is the "fit" behaviour a marker should have. I update the comment next to it to match.

The branch that loops over interior vertices (selected by comparing pos with a resource string) runs i from 1 while i < path.Count - 1. When a neighbour coincides with p, it reaches one further, to i + 2 or i - 2. At i = path.Count - 2 the forward reach hits path.Count, and at i = 1 the backward reach hits −1. Both throw. I guard the skip so it only happens when the farther index exists (i + 2 < path.Count, i >= 2). Otherwise the code falls back to the immediate neighbour even though it equals p. I still need to check how the code that follows treats a zero-length direction in that case.

The start-marker code has the same problem in a smaller form. It reads path[1] and possibly path[2] without checking the count. In the zero-segment case it also reads path[path.Count - 2], which is −1 for a one-point path. I only take path[2] when path.Count > 2, clamp the plain neighbour to Math.Min(1, path.Count - 1), and clamp the p2 index with Math.Max(..., 0). A one-point path then uses p itself rather than throwing.

For the auto angle, both averaging sites compute (phi1 + phi2) / 2. Two directions on either side of the ±180 seam, such as 170 and −170, average to 0, which is exactly backwards. When the absolute difference is more than 180, the real bisector is the opposite one, so I add 180 in that case. An exact 180 difference, a full reversal, is left alone because there is no unique bisector. The result can go past 180, but as a rotation angle that is equivalent. The comment's example changes to 170 and −170 giving 180. The parallel helper elsewhere gets the same four fixes, so the two rendering paths stay consistent.

Tests should cover the following. Corners with tied distances still yield the geometrically farthest corner. A marker with a 2:1 viewBox in a square marker size scales by the smaller ratio. Mid markers on a path whose last two points or first two points coincide don't throw. A start marker works on one- and two-point paths. A vertex with incoming −170° and outgoing 170° gets a 180° marker, while 10° and 80° still give 45°.